When the sweep and FFT MAC measurements are set up, the platform database fetched from the data dictionary is cast to Hashtable even though the typed lookup already returns that type. The redundant casts clutter the code and invite analyzer warnings; they should go, with behaviour unchanged.

During setup, m_sweepMacMeas and m_fftMacMeas each get their DataSourceLocation from prf.HostName and their PlatformDatabase from _dataDictionary.SafeGet<Hashtable>("PlatformDatabase"), then Initialize(null) is called. The generic SafeGet<Hashtable> is probably typed to return Hashtable already, so wrapping it in (Hashtable) does nothing except add noise and draw redundant-cast warnings. Dropping the cast at both call sites is the whole fix. I am not switching to a non-generic lookup or adding a null check, because that would change behaviour, and the goal here is only cleanup.

One thing to confirm: SafeGet<T> really returns T and not object. If it returned object, removing the cast would break the build. The build itself is the real check, since the generated code should be the same. There is nothing new to test. Existing tests of the MAC measurement setup should still pass, including the case where the key is missing, which should behave exactly as before.